The network thread's connect handling has grown an extra hop: the socket's connect callback wraps its result in a dedicated wrapper event and re-posts it to the net loop before anything happens. A failed TCP attempt also tears down the client on its own. I want this brought back to the simpler form: the connect result is handled straight from the callback, and the failure path only reports "TCP连接失败" to the UI. Connection teardown belongs in the close-connect handler alone.

Right now OnConnectCallback builds a NetThreadConnectResEvent, stores the IAsyncResult in it and posts it to ThreadPool.NetLoop. The loop registration for EVD_NETTHREADCONNECT_RESULT unwraps ev.ar through a lambda before calling OnConnectResult. On failure, OnConnectResult closes m_tcpclient and nulls it before posting the UILoginStatusEvent. OnCloseConnect guards Disconnect behind m_tcpclient.Connected and closes m_tcpstream with a null-conditional. I will have OnConnectCallback call OnConnectResult(ar) directly. The EVD_NETTHREADCONNECT_RESULT registration will take an Action<System.IAsyncResult> bound to OnConnectResult, so it no longer depends on the wrapper type. I'm keeping that registration rather than deleting it, in case anything still posts to that id; that still needs a look. The failure branch will only log "Tcp Failed" and post the status event. Owning the client's lifetime falls to OnCloseConnect.

The tradeoff is threading. OnConnectResult will then run on whatever thread completes the async connect, not on the net loop. So the fields it touches are no longer confined to one thread, and I should check what OnConnectResult reads and writes. OnCloseConnect will call Client.Disconnect(false) and m_tcpstream.Close() without guards. That assumes m_tcpstream is set and the socket is connected whenever m_tcpclient is non-null. After a failed connect, the client stays alive and the stream is probably still null, so a close right after a failure is the case a test should pin down. Tests should also cover a successful connect reaching OnConnectResult, and the failure path still posting "TCP连接失败".